When a master-file record from the grid is used on the BMPA master-file form, the key built for it is only the district plus grid column 0. Records that share column 0 but differ in column 1 therefore collide. The key should be the district, column 0 padded on the right to six characters, then column 1.

Today, when the grid's current row has a value in column 0, frmBMPAMF sets MFKey to TELTANORClass.UserDiNo followed by that cell's text. For district "05" and column "AB" that gives "05AB". The comment claims this matches what SaveData writes, but column 1 takes no part in the key. Two rows with the same column-0 schedule would probably resolve to the same key, and the lookup would hit the wrong record. The fix is to pad column 0 on the right with spaces to six characters and then append column 1's text, so "05", "AB", "C1" becomes "05AB    C1". This fixed-width layout probably mirrors how the stored key is laid out.

Edge cases need care. The null check only covers column 0, so a missing column-1 value would fail on ToString. A column-0 value longer than six characters is not truncated by PadRight. The comment must be rewritten to describe the new layout. The Else branch says the no-row key is built as in SaveData, so SaveData and that branch still need a look to confirm they use the same padded layout. A test should pin the exact string "05AB    C1", including the four spaces.